Device ID generation breaks on devices with no telephony or with Wi-Fi off, because the IMEI or MAC lookup can come back null. Overlapping logins can also report a reply twice. Each login should report exactly once, and a device ID should come from whatever source is available.

In the device-ID path, the serial plus Android ID pair is used only when both are non-empty. Otherwise the code checks `imei != String.Empty`, then `macAddress`. GetIMEI and GetMacAddress can probably return null on a device without telephony or with Wi-Fi off, and null passes that inequality. So null reaches GetMD5 instead of the code falling through to the next source. I'll switch both checks to `String.IsNullOrEmpty` and note in the priority comment that null can appear. I'll leave the serial/Android ID check as it is.

The login coroutine waits on `_connectionState`, then reports through `_loginCallbackCache`. When two logins overlap, the earlier coroutine can report the reply and clear the slot. The later one then resumes and would report again. I'd rather not add a per-login token. A null check after the wait, followed by `yield break`, is enough.

The Google and Game Center handlers also need changes, so that each one destroys its own gameObject instead of a shared static instance or, on several Game Center paths, nothing at all.

Tests should cover a null IMEI falling through to the MAC address, and two overlapping logins producing a single callback.